The AVI header writer calculates the size of the stream-header list twice: once inside the overall header-list size and again when it writes that list's length. The two are written as separate formulas, so editing one without the other would silently corrupt the output file. There should be a single source for that size.

Right now hdrlSize is a flat sum: the "hdrl" fourcc, the avih chunk (8 + 56), the LIST header (8), the "strl" fourcc (4), strh (8 + 56) and strf (8 + 40). Further down, the strl LIST length is written from a separate literal, 4 + (8 + 56) + (8 + 40). Both currently work out the same, so the file is correct today. The risk is that the strl part appears in two places with different grouping. If someone adds a stream chunk or changes strf and updates only one formula, the hdrl length and the strl length disagree, and players will misparse the header.

I am pulling the strl payload size into a local strlSize. I then express hdrlSize as the fourcc plus avih plus (8 + strlSize), and I write strlSize directly as the LIST length. The arithmetic stays the same, so the file bytes should not change. A test should write a small stream and check two things: that the hdrl LIST length equals the byte distance to the movi LIST, and that the strl length matches its contents.